Button clicks across the UI report their click type inconsistently. Each button picks its own pair of ButtonClickType values for enabled versus disabled presses (SUCCESS/FAIL, ConfirmButton/DenyButton, OK/Cancel, and so on). Every clickable button should report one uniform enabled/disabled pair, so click feedback is consistent everywhere.

In this file, ButtonClick and the indexed multi-button handler both queue E.ButtonClick before their gate. One sends ButtonClickType.SUCCESS or FAIL based on _interactable, and the other bases it on _mulInteractables[index]. Other handlers use different pairs for the same idea: PopupButton/Fail, ConfirmButton/DenyButton, OK/Cancel, BuyableButton, UnenableButton and more. So the same kind of press probably gives different feedback depending on which screen it is on. I will map all of them to the EnableButton/DisableButton pair, whose two values some handlers already use. I will not invent a new pair.

The ordering stays the same. The event still fires before the early return, so a disabled press still sends DisableButton, and the _data.Index >= 7 guard still returns first without any event. A few sites, such as the _equal checks in the gem game, use clicks for match results rather than enabled state, and they get the same pair too. Whatever consumes ButtonClick, probably a sound player, still needs a look to confirm it handles EnableButton and DisableButton, and so do any enum values that nothing uses anymore. A test should check that an interactable press emits EnableButton and a non-interactable one emits DisableButton.